The DataTable property extension methods have parameter names that say nothing about what the parameters are. ExistProperty takes `value` and `ivk`, SetProperty takes `res`, `counter` and `pool`, and GetProperty takes `config` and `ivk`. Because each method names the same roles differently, the XML docs, IntelliSense hints and any named-argument calls are confusing. The same problem runs through the other DataTable, DataRow and DataColumn extension helpers. The parameters should consistently say what they hold: the table, the property name and the value. Behaviour must stay exactly the same.

Right now the three extensions on DataTable work as follows. ExistProperty checks whether GetProperty returns non-null. GetProperty returns the DataColumn whose ColumnName exactly matches the given name, and null when none matches. SetProperty removes any existing column of that name, adds a new column typed from the value's runtime type, and writes the value into every existing row. The logic is fine. The problem is only that the parameter names are arbitrary and differ from method to method. The same "property name" is `ivk` in one place and `counter` in another, and the value is called `pool`. Inside SetProperty the new column is held in a local called `test`, which reads like leftover debugging code.

I'll rename the receiver to `table`, the key to `name` and the payload to `value`, and the local to `column`. I'll update the `<param>` tags to match and fix the inline comment that mentions `pool`. Something like `propertyName` would also work, but the DataColumn property helpers and AddColumnEx are being moved to `name` as well, so a single short vocabulary across all the extension classes is better than renaming each file on its own terms. For the same reason PrintTableData and PrintDataRow get `separator`, and the DataRow helpers get `row` and `values`.

Renaming parameters is source-compatible for positional calls. Any caller that passes named arguments, such as `pool:` or `counter:`, will stop compiling, so I still need to search the project for named-argument uses of these methods and update them. Extension dispatch is unaffected by the rename. Edge cases stay exactly as they are: a null `value` still throws on `GetType()`, and the name match stays case-sensitive.

Tests should confirm that nothing changed. ExistProperty should be true only for an exact column name. GetProperty should return the DataColumn itself, or null when the name is missing. SetProperty should replace an existing column, set the new column's DataType to the value's type, and fill every existing row. Tests that call these methods with the new named arguments would also lock the names in place.